Brushes can now be given a no-fill style (Transparent), but the GDI drawing control ignores it and paints the fill in the brush colour. Shapes meant to be outline-only come out filled and hide what lies beneath them. A transparent brush should leave the area unpainted.

The GDI converter switches on the brush's fill style. It turns hatch styles into HatchBrush objects and throws for Image, because that style has its own overload. Anything else falls to the default branch, which returns a SolidBrush in the converted brush colour. A Transparent style therefore lands in that default branch and fills with full colour. I want an explicit case for it that returns a SolidBrush of GdiPlus.Color.Transparent.

I could return null instead, but callers probably expect a usable brush, and every fill call would then need a null check. Zeroing only the alpha of the brush colour would work too, but it is less obvious to read. The new enum member sits after Texture, so it should not collide with the alias members such as Image and Bitmap. I still need to check that the switch compiles with those aliases present. I will also drop the using for VisualDrawing.Graphics.TransformationMatrix, matching the other GDI files. A test should check that converting a Transparent brush gives a brush whose colour is Color.Transparent, and that filled shapes no longer cover what is under them.